Two problems in the recorder server logic need fixing. First, setting a static IP address on a network adapter reports success whenever the WMI EnableStatic call is issued without throwing, even when the call returns an error code, so callers think the address changed when it did not. Second, asynchronous file downloads and uploads keep reusing the transfer object made for the first amplifier, so a later transfer aimed at a different amplifier's address goes to the wrong device. Success should reflect the real outcome with a useful error message, and each transfer should reach the amplifier it names.

In the static IP path, I loop over IP-enabled adapters whose Description matches nicInfo.Description, fill in IPAddress and SubnetMask, call InvokeMethod("EnableStatic", …) and set success to true without reading anything back. EnableStatic reports failure through a ReturnValue in its output object, not by throwing. Because of that, a rejected address or a bad mask still counts as success. The comment even says success only means the call was issued.

My fix is to keep the output ManagementBaseObject in a using block and read ReturnValue with Convert.ToUInt32. I treat 0 as success, and 1 as success too, since 1 means the change worked but needs a restart. Any other value sets errstr to a message that names the adapter description and the code. I leave the several-matches rule alone and only change its meaning: success is true if any call succeeds. So if one adapter succeeds and another fails, success stays true and errstr still holds the failure text. I should check how callers use errstr when success is true. I also update the comment so it no longer claims the result goes unchecked.

In DownloadFilesAsync and UploadFilesAsync, _transferAsync is created only when it is null, and IPV4address is added to its IPaddresses at that moment. Every later call reuses that object whatever address it is given. I could add the new address to the existing object's list, but that would change what the transfer object targets in ways I haven't checked. The simpler choice is to make a fresh StratusAmplifierFileTransferAsync whenever the current one is null or its IPaddresses does not contain the requested address. One thing needs a look: if a transfer to the old amplifier is still running when the object is replaced, I need to know what happens to it and to any events wired to it.

Tests should cover four cases. A ReturnValue of 0 or 1 gives success. Any other code gives failure with the code in errstr. A second download to a different address creates a new transfer object bound to that address. A repeat call to the same address still reuses the existing object.